The check that decides whether to expand the Action Recorder ribbon panel during playback or recording tests the preference value against bare numbers, 1 and 2. This is hard to read and can drift from where the preference bits are defined. It should test against the named preference flags instead, with exactly the same behaviour.

Today the code reads the preference into iActui. In Playback mode it expands the panel when bit 1 is set, and in Recording mode when bit 2 is set. Only the comments explain what those numbers mean. I want the condition to name the flags directly, by casting iActui to the Preference flags type and masking with ExpandOnPlayback or ExpandOnRecording. I still need to confirm that Preference exists with those two members and that their values are 1 and 2, because any other value would quietly change which setting triggers expansion.

For the truth test I use Convert.ToBoolean on the masked enum. Enums implement IConvertible, so a non-zero result reads as true. For a single-bit mask this matches the old "equals the mask" comparison. HasFlag would also work, but it boxes the value.

A test should cover iActui set to 0, 1, 2 and 3 in both modes. The panel should expand only when the mode and its matching bit line up. Nothing else in the method needs to change.